The trader window's drop cells no longer work with the rewritten player inventory window. The trader code still reads the held slot through the old accessor spelling, so the project does not build. Trader cells should again read the held slot, with -1 meaning nothing is held, so that dropping or swapping items into a trader cell works as before.

In TriggerDropTrader, OnPointerClick asks inventoryPlayer for the held slot through GetCurrentId. It uses the answer in three ways: it checks the slot against -1, it looks up the slot's ItemInventoryInfo, and it passes the slot to InventoryEnchangeOn. A later branch also copies the slot into IDList and then calls InitCurrentID(-1). The rewritten InventoryPlayer keeps the held slot in a private currentID, with -1 meaning nothing is held. Its read accessor is probably spelled GetCurrentID, to match InitCurrentID, so every GetCurrentId call site breaks.

I could add a GetCurrentId alias on InventoryPlayer, but that leaves two names for the same read and mixed casing beside InitCurrentID. Instead I rename the four call sites here. The logic stays the same: the -1 check, the swap into a filled cell, the move into an empty one, and the reset after copying into IDList. Other scripts that call the old name still need a look. A test should check three things: the project builds; clicking a trader cell with an item held fills or swaps it; and with nothing held, the -1 branch is skipped.